A column that is created with no data type (DataType.None) from the start should still be flagged when validated, with the message "Es muss ein Datentyp angegeben werden!" on DataTypeAsString. Today the validation test only covers a type that is changed to None after creation, so the direct case goes unchecked.

The current ValidatingMarksEveryError test builds the column with DataType.Int. It switches to DataType.None only after adding the column to tblCustomer, and then checks which fields carry errors. Because of that detour, the test never covers a column whose type is None from the initializer onward. That is the common path, since None is probably the natural default. If setting DataType to a value it already holds leaves DataTypeAsString or its error unset, this test would miss it. I need to look at the Column property setters to confirm how None at construction is handled, and fix them if they skip that case.

I'll construct the column with .DataType = DataType.None directly and drop the later assignment. The test should check that DataType really reads back as None. After Version is set to 101 and AcceptChanges runs, col("DataTypeAsString") should return exactly "Es muss ein Datentyp angegeben werden!". The existing check should still list the same six error fields: Caption, DataTypeAsString, Name, Number, PKColumnId and Version.